The equation-line parser pulls in UnityEngine only to log complaints about level data, and it wraps every token read in bounds checks meant for malformed input. The levels are authored by us and are well-formed. I want the parser to be plain C#, with no Unity dependency, while still parsing every valid expression exactly as it does today.

Right now the entry method calls ParseSum and then checks whether Pos reached the end of the token list. If it did not, it calls Debug.LogError with the stray token. That call is the file's only use of UnityEngine. ParseFactor also guards its token read, substituting an empty string past the end, and it consumes the ")" after a bracketed sum only if one is actually there. These guards only matter for malformed input. Keeping them means carrying the Unity import and extra branching for a case we do not author. So I am returning ParseSum's result directly, reading the token with _LTok[_Pos++], and stepping over the closing bracket unconditionally, with a short comment saying it is the ")".

I need to be honest about the cost. Input that is truncated will now fail with an index exception instead of degrading quietly. Trailing tokens will be ignored without any log. A missing ")" will make the parser skip whatever token sits in its place. I should probably check that every level expression really is balanced and fully consumed before relying on this. A test should parse the real level data and confirm the resulting card groups are unchanged, including nested brackets.